Two problems in the downloader. A send-updates interval that is not a whole number of minutes, such as 90 seconds, gets cut down to 60 seconds just by opening the downloader window, even if the user changes nothing. And when no downloader is set up for the chosen period, the fallback picks the wrong kind: asking for intraday returns the daily one. Both should behave as expected, and the tests should cover both.

When the settings form loads, it sets m_numSendIntervalMin.Value to SendUpdatesEverySeconds / 60m, so 90 becomes 1.5. Setting Value raises ValueChanged, and that handler writes back (int)Value * 60. The cast applies before the multiply, so 1.5 becomes 1 and 60 is stored. The checkbox handler has the same cast. I could suppress the event during load, but a user who types 1.5 would still get 60. So I compute Math.Round(Value * 60) in both places and update the comments. I should check that the numeric control allows decimal places; otherwise the fraction is lost before any of this code runs. In the open-downloader test I save the item with 90, open it, and assert that 90 is still stored afterwards.

In DownloaderMenu, GetHelpDownloader(bool intraday) tests IsHistorical == intraday, so an intraday request returns the historical spec. Flipping the test to != fixes it. CheckDownloader fills the dictionaries from a pool thread while the menu and lookup members read them. I am marking the members that touch them MethodImplOptions.Synchronized. It locks on the instance, but it is simple and matches how small this class is. The new test saves a "Daily" downloader with no time frame and an "Intraday" one with a time frame, runs the command, and asserts that the chosen item's first UrlStep has a non-null TimeFrame, which means the intraday one was picked.